When the number of chart points changes, the chart in this SigmaStudio control algorithm does not resize to match. Today it keeps its old point count, so new values have nowhere to land and surplus points are never dropped. The plot should gain or lose points so it always matches the new value count. The X positions should still be spread evenly between XMinValue and XMaxValue.

Right now the method reads both `ch` and `cc` from `CoordinatesChartValues.Count`. They are always equal, so neither the add branch nor the remove branch can run, and only the equal-count copy path does anything. On top of that, the add loop counts from `CoordinatesChartValues.Count - _numPoints` rather than from the difference between the two counts. The remove branch is guarded by `ch < cc`, which is the same condition as the add branch, so it could never remove anything. The fix is to take `cc` from `_chartPoints.Count` as the target. The add loop should add `cc - ch` points, and removal should be guarded by `ch > cc`.

When the counts differ, the X step from `CalculateXcoordIncreaseValue()` probably still reflects the old count. So in that case I recompute it as (XMaxValue − XMinValue)/(cc − 1), rounded to 2 places. That step divides by zero when `cc` is 1, which needs a look. Tests should cover growing, shrinking and equal counts, checking the final point count and that X runs evenly from XMinValue.